After logging off, the plugin's receiver thread stays blocked waiting for a packet that may never come. If the user logs on again, a second receiver starts while the old one is still alive. Logoff should actually stop the receiver, and a new logon should not start a fresh receiver until the previous one has finished.

Today BeforeLogoff clears m_active and blanks the stored port setting, but the receiver loop only checks m_active between packets. The existing comment says the thread stays blocked in Receive until one more packet arrives or OnUnLoad aborts it. AfterLogon then creates a new receiver thread and a new mask cache with no regard for the old thread. The old receiver can therefore outlive its session and run alongside the new one. Aborting the thread at logoff, as unload does, is heavy-handed. Closing mySock in BeforeLogoff is simpler: it interrupts the blocked Receive, the loop sees m_active false, and it exits.

With that in place, AfterLogon can Join the previous m_receiver before starting another. This serializes sessions instead of leaving two threads running. I still need to check that the receive loop's catch handles the exception from a closed socket without looping or rethrowing. Otherwise Join could hang or the thread could die noisily. I also need to confirm mySock is the socket the loop uses. A test should cover logoff followed by logon with no traffic: logon must complete, and only one receiver should remain. The comment above the loop should describe the close-on-logoff behaviour.